The Pepperl+Fuchs IQT1-X-R4-V1 RFID reader driver ignores the configured device address when it builds commands. Version queries, parameter writes, tag ID reads and parameter reads are all sent without it. With address framing switched on, a reader set to any address other than the default probably never answers, or the wrong unit on a shared line does. The device address the user configures should be carried in every command the driver sends.

Every place in this driver that builds an IQT1_X_R4_V1Cmd sets ContainAddress from the driver's own property, but none of them sets DeviceAddress. There are four: the VE version query, the SW parameter write, the SF data command that reads the ID area, and the SR parameter read. I expect the command then falls back to whatever default DeviceAddress has, so the address in the frame ignores the configured value. That only matters when ContainAddress is true, but then it is exactly what decides which reader answers. Matching the version response, ID data or parameter bytes with the right unit depends on that address.

The fix is to pass DeviceAddress through at each of the four places, next to ContainAddress. I'm keeping the object-initializer style the code already uses instead of adding a factory that fills in both address fields. A shared builder would stop this omission from happening again, but the initializers differ quite a bit per command type. The driver's DeviceAddress property and the command's DeviceAddress member probably need to exist or be wired up in other files, and I still need to check how the command's Encoding() handles the address. A test should encode each command type with ContainAddress on and a non-default address and check that the address appears in the bytes. It should also check that with ContainAddress off, the output stays free of any address.